The CSA S16-2014 bearing pad equations in CSAConnectionDesign.CSAS16_2014.Equations no longer match the current shape of the bearing-pad nomenclature. They still reach their display names through NomenclatureBearingPad.IndexName, and they still import CSAConnectionDesign.Physical.SectionalProperties for it. They also register with EQuationPriority.DependentQuantity, which no longer fits how these derived lengths should rank in reports. The equations need to work with the reorganised nomenclature and report at low priority. The displayed symbols and the DG6 Part D references must stay the same, so that the calculation output reads exactly as before.

This equation works out a length from the bottom-pad depth d_jbp and the eccentricity e_b. It has two branches. One shows a TimesFactor coefficient in the formula and the other does not. Both branches build a substitution array of placeholders, symbol display names (DepthC, DepthBottomPad, EccentricityB) and the formatted values, then pass "DG6 Part D Sec. D9" and a priority. At present every symbol is looked up with NomenclatureBearingPad.DisplayName((int)NomenclatureBearingPad.IndexName.X). The priority is EQuationPriority.DependentQuantity, and the file imports CSAConnectionDesign.Physical.SectionalProperties.

The bearing-pad nomenclature is being reorganised. The enum that DisplayName is indexed by now goes by Symbol, not IndexName. The nomenclature also probably no longer needs the SectionalProperties namespace here, so that using directive should go. Before I drop it I need to confirm nothing else in this file depends on it. The DependentQuantity priority is also being replaced with Low across these bearing-pad equations. I could keep an alias under the old enum name, but that would leave two names for the same symbols. Updating each call site keeps it to one vocabulary.

This is not one file's fix. The sibling equations that cite Sec. D7, D9 and D1 need the same three edits: drop the import, rename the enum at every DisplayName call in both branches, and switch the priority. The Sec. D1 minimum-depth equation has a single-symbol form, and I have to catch that one too. I still need to search the rest of the project for any remaining IndexName references, and for any code that filters or sorts by DependentQuantity. That ordering will change once these equations register as Low.

The behaviour I must keep is the integer cast. If Symbol's members are ordered differently from IndexName's, DepthC, DepthBottomPad and EccentricityB would resolve to the wrong display strings without any error. A test should render both branches of this equation, with and without the factor. It should check that the symbol text and values come out unchanged, that the reference stays "DG6 Part D Sec. D9", and that the priority is now Low.